In the "Listagem das Bases de Dados" form, the database grid is too narrow for its columns, and the CNPJ do Cliente column is too tight for a full CNPJ. The grid and the window should be wider so the columns, CNPJ included, can be read.

The designer sets listBDs to 972 wide and the form's ClientSize to 992×558, leaving a 10-pixel margin on each side of the grid. The code that fills the grid sets fixed column widths, such as 300 for OBSER_DIRET. With those widths the columns probably add up to more than 972, so the user has to scroll sideways. CNPJ_INSTI at 100 is probably too narrow for a formatted CNPJ.

I'm widening CNPJ_INSTI from 100 to 120 in the load code. In the designer I'm widening listBDs to 1162 and ClientSize to 1182, so the grid still sits 10 pixels in from each side. Both heights stay the same: 492 for the grid and 558 for the form. I'm not using anchoring or autosize here, because fixed sizes keep the layout close to how the form is built now. A check should open the form and confirm that a full CNPJ fits in its column and that the grid ends 10 pixels from the form's right edge.